The --keys option is not general: the title and options jobs should also accept a script of key or action names and print what each press shows. A name that is neither a key nor an action should get the usage message and exit code 2, not a crash.

Today Main only prints usage when the job name is unknown. After Scene.Begin it calls job(options) directly, so any exception from parsing job arguments escapes Main as a crash. I am making the --keys script shared. Scene.Keys checks every name up front through Scene.Key, and Scene.Key throws FormatException for a name that is neither a KeyCode nor the key an action is bound to. That is a user input error, and it should get the same usage text and exit code 2 as a bad job name. So I move the two usage lines and the return 2 into one helper. Main calls it both for an unknown job and when it catches FormatException around the job.

I catch only FormatException, so other exceptions still surface. The PlayerLoop exception count still decides between exit 0 and 1. One edge case remains. Another FormatException, for example from int.Parse of a bad --level value, probably also lands on usage now, which seems reasonable. Scene.Keys checks the names before any scripted press, so the usage output comes before any scripted press output. A test should run a job with --keys containing a bogus name, then assert exit code 2 and that the output includes the usage line.